The running-game tests each carry their own copies of the same small helpers: a delayed tap, the current page name, and reflective field access. Some also repeat the event-list tap and the event live play-through. These copies drift apart and are tedious to keep. Tests should share one set of helpers.

Right now several running-game test classes keep private copies of TapLater, Page and Field. Those copies differ: in GrowthEventTests, Field walks base types, while in EventScreenTests it makes a single GetField call on the target's type, which does not find private fields declared on base types. Opening an event from the home's event list and playing an event live through LIVE_RESULT are also written out separately in the growth and raid tests. LiveItemExchangeTests gets TapLater, Field, Page and Row by a static import of LiveItemEventTests, so one test class depends on another's helpers. I'm moving the shared helpers onto RunningGame, which the tests already use for Run, and importing it statically everywhere. In this file, OpenTop remains on LiveItemEventTests, so I qualify that call directly. I still need to check where Row ends up.

Field should keep the version that walks base types, because the growth event's views probably need inherited fields. The live-play flow has to keep its bounded loop that taps btnNext until LIVE_RESULT is left. The tap spacing also has to stay, because ButtonComponent drops a tap that comes within 0.1 s of the one before. For checking, the existing suites should pass unchanged: the exchange, raid, growth and event-screen flows reach the same pages as before.